The OPC UA data items report their quality through the Lantaria quality values Ok, Error and Warning. Those values no longer match the Good, Bad and Uncertain vocabulary that Lantaria quality now uses. Each OPC UA severity should map onto its like-named Lantaria quality, so the item builds again and consumers see consistent quality states.

Right now the quality conversion in OpcUaDataItem switches on OpcUaQuality.QualitySeverity. It maps Good to LantariaQuality.Ok, Bad and Reserved to LantariaQuality.Error, Uncertain to LantariaQuality.Warning, and throws ArgumentOutOfRangeException for anything else. LantariaQuality now uses Good, Bad and Uncertain, so the old member names have to go. The mapping is one to one, which means I only need to rename the members: Good becomes Good, Bad and Reserved become Bad, Uncertain becomes Uncertain. I keep Reserved folded into Bad and keep the throwing default arm, so the behaviour stays the same and only the names change.

The same move to a new framework API touches OpcUaDataEntity too. OpcUaNode loses isOptional, and the uniqueness rule switches to EnumerableComparisonType.IsUnique. Any other code that still uses Ok, Error or Warning probably needs a look as well. A test should check each severity against its expected LantariaQuality, Reserved mapping to Bad, and an undefined severity value throwing.